The class that handles Article 69B Bis blacklists has three public constants whose names end in "Art69B" or "A69B": EnvioVerificacionA69B, NameProcedureArt69B and CodeProcedureArt69B. Their values all refer to 69BBis. The names suggest the plain Article 69B list, which sits alongside this one. That makes the code easy to misread and easy to wire to the wrong list. I want these names to say 69BBis, like their values. The stored template name, procedure name and procedure code must not change, so existing database records keep matching.

Three public constants in this class are named for Article 69B, but their values all point to 69BBis. EnvioVerificacionA69B holds "VerificacionArticulo69BBis". The email-template routine uses it both as the lookup key for GetEmailTemplate and as the Name of a newly built CLS_EmailTemplateInfo when no template is found. NameProcedureArt69B holds "CREATE_RESULT_I_SAT69BBis" and CodeProcedureArt69B holds "PROCEDURE_ART69BBis". CreateStoredProcedureTableTMP uses both to look up and fill a CLS_ProceduresDbInfo record. ExecuteProcedureTMP uses the name again to fetch that record and returns early with a message if it is null. Other constants here, such as BookName, EnvioCorreoListaNegra and EnvioNuevosRFCS, already say 69BBis in their values. The mismatch is only in these three identifiers.

The fix is a rename and nothing else. I give each identifier a "Bis" suffix: EnvioVerificacionA69BBis, NameProcedureArt69BBis and CodeProcedureArt69BBis. I leave every string value alone. That matters most here, because the values are keys into persisted data: the email template table and the procedures table. Changing them would orphan existing rows. CreateStoredProcedureTableTMP would then create a fresh record instead of refreshing the one with a positive Id, and the template lookup would miss and fall back to the built-in default. Keeping the values fixed means no data migration and no change in runtime behaviour.

I considered keeping the old names as deprecated aliases next to the new ones, so callers elsewhere keep compiling. That would leave the misleading names available, and the reason for this work is to get rid of them. Since these are public const fields, I still need to search the solution for any reference to EnvioVerificacionA69B, NameProcedureArt69B or CodeProcedureArt69B outside this class. Any hits get updated in the same pass. Assemblies compiled elsewhere against these constants have the old values inlined, and because the values are unchanged they keep working. Only source references break.

Inside the class I update every use site. That covers the two uses in the email-template routine, the three in CreateStoredProcedureTableTMP, and the GetProcedurebyName call in ExecuteProcedureTMP. The comment above the null check in ExecuteProcedureTMP names the constant, so I update it to the new identifier. That same comment warns that the message in the null branch repeats the name literally and must change with the constant. I need to read that message text and decide whether it quotes the identifier or the stored procedure name. If it quotes the identifier, it gets the new name. If it quotes the value, it stays. The XML doc comment above the procedure constants talks about the lookup key in general terms, so it probably needs no edit, but I will re-read it.

Edge cases are few because behaviour is meant to stay the same. One is a partial rename that leaves a stale reference somewhere, which the compiler will catch. Another is a log or error string that spells out the old identifier, which it will not catch. I will search for the old names as plain text too, not just as symbols.

A test should pin the three constant values exactly: "VerificacionArticulo69BBis", "CREATE_RESULT_I_SAT69BBis" and "PROCEDURE_ART69BBis". That way a later rename cannot silently change a persisted key. Where the DAL can be faked, it is also worth checking three more things. CreateStoredProcedureTableTMP should save a record with that name and code. ExecuteProcedureTMP should look up the same name. The email routine should request, and default to, the same template name.